The local holding the logical devices that don't exist yet is named `logicalDeviceSMS`. That reads like an abbreviation for text messages and doesn't say these are only the new, filtered devices. Rename it so readers can see at a glance what it holds and why.

Right now the method gets the existing logical devices and their names. It filters the incoming `logicalDevices` down to those whose `LogicalDeviceName` is not among them, assigns each a fresh id from `nextLogicalDeviceId`, and materialises the result with `ToArray`. It then hands the array to `_repository.CreateLogicalDevices` and loops over it to create each device's attributes. The array is called `logicalDeviceSMS`. Its odd casing clashes with `existingLogicalDevices` and `GetLogicalDeviceSMs` just above, and nothing in the name says the set is filtered to new devices only. I'll rename it `newLogicalDeviceSMs`, which pairs with `existingLogicalDevices` and follows the `SMs` suffix used elsewhere.

This is a pure rename of a local. The filter, the id-assigning `Select` and the `ToArray` stay exactly as they are, and so does the comment saying ids are assigned once. Both later uses, the create call and the `foreach`, have to switch to the new name. Behaviour doesn't change, so no new test is needed. The existing tests that check device creation and attribute id linkage should pass unchanged.